The options forms that edit data by reference carry their own copy of the environment-dependent plumbing. They keep their own reference to the environment, reapply its language whenever they are shown, and hide themselves from the taskbar. Other environment-bound forms already do the same work elsewhere, so the two can drift apart. The options forms should behave like those forms: pick up the environment's language each time they appear, stay out of the taskbar, reread their data on show, and only hide on close.

Today FormOpcionesAlgo derives from FormAerotri and stores the IEntorno it receives in a protected Entorno field. It sets ShowInTaskbar to false itself. In OnVisibleChanged, when the form becomes visible, it calls set_idioma(Entorno.Idioma) and update_data before calling the base handler. All of this duplicates what a form tied to an environment needs, and DependentForm is meant to hold that common behaviour. I'll make FormOpcionesAlgo derive from DependentForm and pass _Entorno to its constructor. That lets me drop the local Entorno field. The MessageBoxAT accessor and any subclasses that read Entorno should then resolve to the base's member, which I still need to confirm is accessible to them. I'm also dropping the ShowInTaskbar line on the assumption that the base sets it. I need to check that, or the options windows will start appearing in the taskbar.

In OnVisibleChanged I now call base.OnVisibleChanged first and then update_data only if the form is visible. The language refresh moves to the base. Calling the base first means the language is probably already applied when update_data refills the controls, so the new order is the one I want. A subclass override of set_idioma should still be reached if the base calls it virtually. I need to verify that.

OnClosing stays as it is, so closing still only hides the form. A test should check three things. Showing the form applies the environment's current Idioma. Showing it again after the data changed reloads that data. Closing and reopening keeps the same instance with the refreshed values, and the form stays out of the taskbar.